Several local variables and parameters in this page's code-behind have names that say the wrong thing. The Entry that LimitText trims is called `word`. The SkiaSharp canvas in the badge paint handler is called `surface`. The circle's centre value is `centerTargetBounds`. The SVG and its resource stream are `svgX` and `xImage`. The attachment pulled from a binding context is `vm`. Someone reading the code has to decode these names before they can follow the logic. I'd like these names to describe what each value actually is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app's pages.

This code works, but its names mislead. LimitText casts the sender to an Entry and calls it `word`, then trims one character whenever the text is longer than maxlength. The badge paint handler stores `e.Surface.Canvas` in a variable named `surface`, so every draw call looks like it goes to the surface rather than the canvas. `centerTargetBounds` is half the smaller dimension. It is passed three times to DrawCircle, as centre x, centre y and radius, so it is a centre and radius, not a bounds. `svgX` and `xImage` probably refer to the close "x" icon, but they read like axis coordinates or an image. `xImage` is really a manifest resource Stream. In DeleteAttachmentItem_Tapped, `vm` holds an IAttachment taken from the parent's BindingContext, not a view model. That is confusing on a page that also has a real `ViewModel` property.

I will only rename locals: `entry`, `canvas`, `center`, `svg`, `stream` and `attachment`. The old names are the problem, so renaming is the whole fix. I considered extracting the badge-drawing logic or changing how the circle radius is computed. I rejected both, because that changes structure in what should be a pure renaming pass and makes review harder. `center` is good enough even though the same value is also the radius; the existing comment already explains that the radius is half the side. The inline comment currently says "on a 40 px surface". I will change it to "canvas" so the wording matches the new variable name.

Every use of each renamed variable has to change with it. In the paint handler that means Clear, DrawCircle, Load, the Picture.CullRect read and DrawPicture, plus all three DrawCircle arguments. None of these names is a field or parameter visible outside its method, so no callers change. The pattern variable `entry` in the `is` check must not clash with any other local in scope; I'll confirm that when compiling. `sourceBounds`, `maxIconDimension` and the matrix names already read clearly, so I'll leave them alone.

Other files get the same treatment as part of this pass: `categoryother` becomes `categoryOther`, `LoadDataTemplate` becomes `CreateNewAttachmentItem`, `_view` becomes `_headerInfoView`, and several loop locals are renamed. Those are separate edits, and I'll keep each one consistent within its own file.

Since behaviour is unchanged, tests only need to show nothing moved. LimitText should still trim an over-limit Entry by one character and leave shorter or null text alone. Deleting an attachment should still remove the tapped item from ViewModel.Attachments. The badge should still render a circle with the icon centred at 75% scale. A clean build plus the existing UI checks should be enough.